Mapping JavaScript values onto .NET properties or parameters typed as nullable value types, such as int? or DateTime?, fails. Convert.ChangeType throws an InvalidCastException when the target is Nullable<T>. Nullable targets should receive the converted value just as their non-nullable counterparts do.

In two places the mapping code calls Convert.ChangeType with the declared type. One is the primitive conversion path, which uses expectedType. The other is property assignment, which uses property.PropertyType for values that are not an IJavascriptExecutable, Entity or PlainObject. Convert.ChangeType does not understand Nullable<T>. Asking it to convert, say, a double to int? throws, even though converting to int works. So any nullable-typed member breaks mapping.

The fix is to unwrap the target with Nullable.GetUnderlyingType and fall back to the original type when it returns null, at both call sites. The result is boxed, so it assigns fine to a Nullable<T> property through SetValue. I keep the existing comment's behaviour in mind: a null primitive value going through ChangeType probably comes back as null for reference targets. For a value-type target I think it throws, and unwrapping turns int? into int, so I am not sure a null aimed at a nullable property comes out as null rather than throwing. I still need to check that. Tests should map a numeric into int?, a value into DateTime?, and a null into a nullable property.